When a quotation is saved, each tax row in CotizacionesDImpuestos carries a base that is only the line's unit final price. The tax amount on the same row is for the whole line, so base and amount disagree whenever the quantity is more than one. Two units at 116.00 show a tax of 32.00 on a base of 116.00 instead of 232.00. The base should be the line's amount, final price times quantity, in both currencies. This must also hold after a quotation is reprocessed with a different price list, so the stored taxes stay consistent with the lines.

Today frmGrabaEnSP writes a quotation line's taxes by passing cPrecioFinal and cPrecioFinalMN as the base to RegistrarImpuestosCotizacionPorTabla. It does this only when the transferred table holds a numeric amount. That function gives every retained and transferred row the same base. Its doc says the base is "the line's final price in both currencies", and in practice that is the unit price. The Importe written with it covers the whole line, so with a quantity of 2 the row reads 32.00 of tax against a base of 116.00. Anything that reads CotizacionesDImpuestos to rebuild or check the taxes would get a base that doesn't match the line.

The fix belongs at the call site. The caller knows cCantidad. I multiply both the base and its national-currency counterpart by the quantity there, and the registering function stays a simple writer of whatever base it is given. Computing the product inside the function would mean passing the quantity in for no other purpose. Changing only one currency would leave the two bases out of step, so both get the factor. The function's doc comment also needs updating to say the base is the line's amount, final price by quantity.

Reprocessing matters too. When a different price list is typed and the quotation is reprocessed, the lines are priced again and their taxes rewritten. That rewrite probably goes through the same path, so the new base should follow the new price. With list 2, two units at 58.00 should give a base of 116.00 with 16.00 of tax. A quantity of 1 behaves as before. The guard that skips tax rows when the transferred amount is not numeric is unchanged.

In Prueba056Cotizador the test should read Base alongside TipoDeImpuesto, ClaveImpuesto, Tasa and Importe. It should expect "T 002 16 32 232" after the first quotation and "T 002 16 16 116" after reprocessing with list 2. The summary comment should mention those bases as well. The serial-number and kit checks need no change.